The left-turn step's turn-signal timing check is wrong. It deducts 100 points only when the left signal has been on for less than 2 seconds, but the message it shows says "less than 3 seconds". The penalty threshold should be 3 seconds so the rule matches the message and the other turn steps.

In this step, the 左转灯 timer is ended first. A signal that is off or set to right fails 左转灯 through FinishStep. Otherwise, the elapsed time from TimeUtils.GetTimeUseS is parsed after its 秒 suffix is stripped and compared with 2. When it is under 2, the step fires MoadlMessage and OtherDeductScore with the text "转向灯开启时间少于3秒，扣100分". So a signal held for between 2 and 3 seconds goes unpenalized, even though the message says that case should cost 100 points. The fix is to change the comparison to less than 3 and update the comment to match.

The other left-turn and right-turn steps are getting the same fix, so all of them should use the same threshold. I am changing the number, not the message, because the 3-second rule is the intended one.

A test should cover these readings:
- 2.5 seconds deducts.
- Exactly 3 seconds does not, since the check is strictly less than.
- A null or right signal still fails the step.